The hook class for BossDoorLockUIIcon in the On namespace is incomplete. Its events, such as PlayAnimWithDelay, refer to hook delegate types that the class never declares, so the hook surface for this type does not build and mods cannot attach to it. Mod authors expect to write handlers against On.BossDoorLockUIIcon.hook_* and call through to orig_*, as they do for other MonoMod HookGen types. The hook and orig delegate types should be available for Awake, the constructor, PlayAnimWithDelay and SetUnlocked, with signatures that match the game methods. Several sibling hook classes have the same gap.

Right now the class exposes events whose add and remove accessors call HookEndpointManager.Add and Remove with a type argument like BossDoorLockUIIcon.hook_PlayAnimWithDelay. PlayAnimWithDelay is looked up by reflection as a non-public instance method taking a string, a bool and a float. That type argument resolves to a nested type of On.BossDoorLockUIIcon, and nothing declares it. The other events in the class probably reference hook_Awake, hook_ctor and hook_SetUnlocked the same way, so I should check them. Other On.* classes in this set have the same problem: BossSequenceBindingsDoor, GrassCut, SnapToGround, AlertRange, BreakablePoleSimple and UnlockGGMode.

The fix that fits the existing callers is to declare the delegates as nested public types inside this class. I considered changing the events to a general delegate type, but mod code names On.X.hook_Y directly, so the types have to exist under those names. Each method gets a pair. The orig_ delegate takes the instance as self, followed by the method's own parameters. The hook_ delegate takes an orig_ first, then the same arguments. For PlayAnimWithDelay that means self plus (string, bool, float). For SetUnlocked it means self plus (bool, bool, int). Awake and ctor take only self. I'll mark each one EditorBrowsable(Never) so they don't clutter autocomplete. The parameter names (str, flag, flag1, num, value) are unclear, but only the types and their order matter when MonoMod binds a hook.

The main edge case is signature drift. If a delegate's parameter types or order don't match the reflected method, the detour fails when it is installed, not when the code compiles. A test should subscribe a handler to each event, confirm it runs, confirm that calling orig reaches the original method, and check that each delegate's parameters match the MethodBase passed to HookEndpointManager. I still need to check the hook classes not covered here for the same missing declarations.